The alert settings object has member names that say nothing about what they hold. The flash-alert switch is called IsLocked, the news-alert switch IsDefault, the alert display time Index, and the alert sound is read and written through an overloaded pair both named cw. Anyone working on the alert handlers or the settings loader has to rely on comments to learn which flag gates which alert. I want these members to have names that match their meaning, used consistently wherever the main form and the tests touch them, with no change in how alerts behave.

Today ViewOptions keeps four alert settings under names that don't match their purpose. IsLocked is the flag that flash items should alert. IsDefault is the same flag for news items. Index holds how long an alert shows, in milliseconds. The sound file is stored in a field called alertValue and reached through cw(string) to set it and cw() to get it. In MainForm, the settings loader reads the alert, flash and news nodes from Config and writes into these members. LoadAlertInterval turns the chosen option into an integer, falling back to 60000, and stores it in Index. The flash and news handlers check IsActive together with IsLocked or IsDefault before calling tipForm.PlayAlert, and the calendar path hands Index and cw() to calendarPopup.ax.

The code works. The trouble is that it can only be read with the comments beside it. The loader carries a comment explaining that the flash flag "becomes IsLocked" and the news flag "becomes IsDefault". The summary on LoadAlertInterval has to say that the interval lands in Index. A condition like IsActive && IsLocked reads as something about locking, not about flash alerts. The overloaded cw pair tells a reader nothing, and a call such as PlayAlert(Index, cw()) hides that it passes a duration and a sound path.

The fix is a straight rename. IsLocked becomes IsFlashAlert, IsDefault becomes IsNewsAlert, and Index becomes AlertTime. The sound accessors become SetAlertSound and GetAlertSound, and the backing field becomes alertSound. I considered folding the sound into a single auto-property, but keeping a setter/getter pair keeps every call site the same shape. That keeps this purely a naming change and not a change in how the value is exposed. The comments in MainForm that mention the old names get reworded to the new ones, so they describe the code and no longer act as a lookup table. The ViewOptions doc comment for the setter gets a small rewording too. I'm leaving calendarPopup.ax alone. Its name is unclear as well, but it lives on another type, and renaming it widens the change beyond these settings.

Behaviour must not move at all. The ResourceStrings ids used for the config node and attribute lookups stay exactly as they are. The 60000 fallback in LoadAlertInterval stays. Every gate keeps its current boolean logic, only with the new names. The rename is mechanical, so the compiler should catch any direct reference to the old members. IsVisible and the other ViewOptions members are outside this change.

What else has to change: the UserTests class reaches into the form by field name with Get<ViewOptions>(form, "viewOptions"). It then sets Index = 100 and IsLocked = false on the result, so those two assignments need the new names. The field name "viewOptions" itself doesn't change, so the string lookup still resolves. Any other place in the project that touches ViewOptions, a settings dialog for example, probably uses these members too and needs a look before building.

For tests, the existing user test already pins the behaviour that matters. With AlertTime set to 100, a new flash item reaches the swim form's text and the tip form goes away afterwards. With IsFlashAlert set to false, a further flash item still updates the swim text. The test should keep asserting exactly that after the rename. A matching check for IsNewsAlert on the news path would be worth adding if one isn't already there.